Several private backing fields in the tag cloud code have names that don't match their properties or are misspelled. Examples are a field reading "removed" where it means "remove", "Addtional", and a singular "row" behind Rows. Rename them so they read correctly and match their public properties. Public behaviour stays the same.

The field behind RemoveSingleOccurenceWords is called _removedSingleOccurenceWords. That reads like a record of words already removed, when it actually holds the setting. The getter returns it and the setter assigns it and then calls createWordMap, so the map is rebuilt right away. I want the field to be _removeSingleOccurenceWords so it lines up with the property. I'm keeping the property name, misspelling of "Occurence" included, because callers use it and renaming it would break them. The setter's rebuild behaviour stays as it is.

In the same pass I'll fix _excludeAddtionalWords behind TagCloudControl.ExcludeWords, and rename TableSizer's _row to _rows to match Rows and _columns. All of these are private, so only references inside each class need updating. I should search each file for leftover uses, because a missed reference will fail to compile. No test can see a private rename. The useful check is that the build succeeds and that the existing behaviour still holds, for example that setting RemoveSingleOccurenceWords still rebuilds the word map.